The design-time plug-in for our services configuration no longer builds against the current Enterprise Library design assemblies. The code that re-links nodes by name (settings nodes to cache managers and symmetric providers, executors, shields and validators to connection strings, atoms to trace sources, shield links to shields) stores the hierarchy's search results in the wrong collection type. Because of this, the configuration console cannot load the plug-in, so files using these sections can't be opened, edited or saved. It should compile again, and opening a file should still restore every named reference as before.

Right now every reference-fixing pass works the same way. It asks the current IConfigurationUIHierarchy for all nodes of some type with FindNodesByType. It walks the owning nodes, such as ServiceProviderNode, AtomNode, DatabaseExecutorNode, SQLShieldNode and ShieldLinkNode. For each one it searches a second list, connection string settings, trace sources or shield nodes, for a name match. Both results are held in locals declared as the non-generic System.Collections.ICollection. The first pass, for BriteZaSettingsNode, binds each settings node to the first cache manager and symmetric provider whose name matches, and leaves the reference unassigned when nothing matches.

The cause is the return type. Elsewhere in the project, ShieldLinkSelectEditor already treats FindNodesByType as returning IList<ConfigurationNode>. The generic IList<T> does not implement the non-generic ICollection, so no implicit conversion exists. Every one of those declarations is now a compile error. The loops don't need anything from ICollection; they only enumerate. So the fix belongs in how the locals are declared, not in what the loops do.

I could spell the type out as IList<ConfigurationNode> everywhere, but there are about ten declarations with long, fully qualified right-hand sides. Declaring them with var is shorter and keeps each line readable. It also means these locals follow whatever FindNodesByType returns, so they won't break the same way if the return type changes again. The one thing to check is that services is reassigned several times in UpdateNodeReferences. Each reassignment comes from the same FindNodesByType call, so the inferred IList<ConfigurationNode> holds for every assignment. The inner dbglist and loglist locals are declared fresh in each loop body, so they don't clash.

The foreach statements already name a concrete element type, such as AtomNode or ConnectionStringSettingsNode. Over an IEnumerable<ConfigurationNode> that becomes an explicit cast per element, the same cast the non-generic enumeration did. Since the search is by that same type, the casts should hold, though I still want to confirm whether subclasses come back too. The existing null checks on dbglist and loglist stay. They are probably redundant if the hierarchy always returns a list, but they do no harm. Empty lists simply skip the loop, which keeps the "unassigned when nothing matches" behaviour the comment describes.

This file isn't the only place affected by the move to the generic list. Other designers and editors that call FindNodesByType or build node lists need the same look. ShieldLinkSelectEditor already indexes the generic list, and StoredProcedureSelectDialog takes connection string nodes for the wizard. I'll search the project for any remaining ICollection or ArrayList locals fed from hierarchy searches and fix them the same way.

A test should open a configuration file the way the console does. It should register every block's design manager through its ConfigurationDesignManagerAttribute, open the file, and assert no validation errors. Then it should check that the references are real node objects and not just names. That means a settings node bound to the cache manager and symmetric provider it names, executors, shields and validators bound to their connection strings, atoms bound to their trace source, and shield links bound to their shield. A second case should use a name that matches nothing and confirm the reference stays unassigned. Saving and reopening should give the same references back.